Starting Race or Time Trial for the first time takes the player straight to car selection, and they are never asked for a name. The first start of either mode should ask the player for a name before car selection, so the game knows who is playing.

In MenuScreen, picking "Race" or "Time Trial" sets GlobalClass.playMode. While isInit is true it calls CarScreen.carScreen.OnInit() and then clears isInit. The else branch handles later visits, and I leave it alone. That first-visit branch is the one point the player passes once before any car choice, so the name prompt belongs there. I will point both branches at NameScreen.nameScreen.OnInit() instead of adding a prompt inside CarScreen. CarScreen's Back already returns to the menu, and its Play starts the game, so it should stay a pure car picker.

The name screen has to register itself in Awake the way the other screens do. When the name is confirmed, it must pass control on to CarScreen.carScreen.OnInit(). It must also handle typed input, including backspace, and an empty name.

A test should pin down three things. First, clicking Race on a fresh start shows the name screen, not the garage. The same holds for Time Trial. Second, confirming a name then shows the car screen. Third, because isInit is cleared after that first pick, a later pick should take the else branch and not ask again.